Thrown dead cards misbehave. When a card finishes its flight it settles facing the wrong way, so the face the player should see is turned away. After a card is removed, objects created for it, including the "CardTarget" helper placed at the hit point, are left behind and pile up in the scene over a session. The card-text drawing and corner-vertex setup also need fixing so the file builds and the card geometry gets its colour. Landed cards should face the player, and all their helper objects should be cleaned up.

When the card's flight ends, the Update logic snaps the position to m_flyTarget and sets the rotation to Quaternion.identity. That is the pose that shows the card turned away. Rotating the final pose half a turn about Y with Quaternion.Euler(0, -180, 0) should make it face the player. This only changes the end-of-flight pose; the interpolation during flight stays as it is. In the corner-building code, vertices go through a VertexUV helper that takes no colour. data.AddVertex with v0, v1 and v2, their UVs and the colour already in scope should keep the corner vertices consistent with the rest of the mesh. I still need to check how the other vertices are emitted. DrawCardText returns cardText, which is probably not a defined name, since the fields are cardText1 and cardText2, so it should return cardText1.

For cleanup, the position overload of ThrowCard creates a "CardTarget" GameObject as a local and hands its transform to the Transform overload. DestroyCard only destroys this.gameObject after a two-second wait, so that target and cardContainer outlive the card. I will keep the target in a hitPosition field and destroy it, along with cardContainer, in the same coroutine. Destroy is deferred to the end of the frame, so statements after destroying the owner still run.

Some edge cases still need a look. If the Transform overload is called directly, hitPosition stays null, and I should make sure destroying a null reference is harmless. If cardContainer is already a child of this object, destroying it again should be redundant but fine. A test should check that a landed card ends at m_flyTarget with a Y rotation of -180, and that no "CardTarget" or container objects remain once DestroyCard completes.